The Word print routine keeps its Office interop arguments in locals named missingType2 and missingType3, yet both hold false, not Type.Missing. The names hide what the values do, and only nearby comments explain them. Give these locals names that say what they are, so the OpenOld, PrintOutOld and Quit calls read correctly. Behaviour must not change, and the Excel printer's equivalent local should get the same treatment.

Right now the method sets missingType to Type.Missing, but missingType2 and missingType3 are both the boolean false. missingType2 goes only into the first PrintOutOld slot, Background, so the call blocks until the job is spooled. missingType3 is used three times: as OpenOld's third argument (ReadOnly), as PrintOutOld's second (Append), and as Quit's first (SaveChanges). With names like these, anyone reading the calls will assume the defaults are being passed. The comments are the only place that says otherwise.

I'll rename missingType2 to background, since that is its single use. missingType3 is harder because it stands for three different parameters, so one semantic name would be wrong at two of its three uses. I could split it into three locals, but the existing comment already lists every use of that one value, so I'll keep a single object and call it falseValue. The comment then carries the per-parameter meaning. Every value and every argument position stays the same, so the calls still pass by ref and behave as before. In the Excel printer, missingType2 holds true and is passed as Workbooks.Open's ReadOnly, so it becomes readOnly. I should still search for any other uses of these names. This is a pure rename, so there is no new behaviour to test. A check that Word opens writable, prints in the foreground and quits without prompting would guard the argument order if anyone wants one.